In ControlOverrides, one local variable, override_controls, uses snake_case while the surrounding C# uses camelCase for locals (lastInput, lastControls, controls). It should be renamed to the usual camelCase so the file reads consistently, with no change in behaviour.

The method reads the "Controls" / "Override Controls" setting from Plugin.Settings.On into a local named override_controls. It then uses that value twice. First it prefixes the state signature string, which looks like "True:G,Q". Second, when the flag is false, it returns early after caching lastInput and lastControls. Only the name is out of step. The other locals and fields here are camelCase, so I'll rename it to overrideControls. I won't touch the setting key strings, because they are data that users and config files depend on, not identifiers.

It is a local, so the rename stays inside this method. I only need to update every use within it: the declaration, the string concatenation and the early-return check. Behaviour should be identical, including the "True:"/"False:" text in the signature. No new test is needed beyond confirming that the build still succeeds.